Each test class wires up its own fake prefabs and sound assets under Resources paths and counts how often they are built. The same wiring gets copied between tests and can drift apart. I want the game's prefabs and assets defined once, shared by all tests, built the way the engine loads them, and countable by name.

In this screen test, the ad-pause case registers its own "Global/InputBlockingScreen" resource. The builder bumps a local counter, makes an inactive root and adds a Screen to it, and the test asserts that the counter is 1. The settings and flying-sack tests repeat the same pattern with their own prefab builders, counters and AudioClips. So a copy of each prefab lives in several places, and each test invents its own way of counting builds.

With a shared static Prefabs class, the input-blocking screen is registered by Install, and every built root is recorded in Prefabs.made. I can therefore drop the local registration and counter, and assert that exactly one object was made with Assert.Single(Prefabs.made). That assertion is stricter than before, since it counts every prefab build in the test and not just the blocker. It depends on made being cleared between tests and on Install running per test, probably from GameTest; that still needs a look. The test should still pin that one blocker is built across two pauses, and that it sits at z of -20.